Across the JSON request handlers and the main message dispatcher, a successful operation sets its response status with a bare literal `1`. Nothing in the code explains what that number means, and every handler repeats it by hand. We want success to be expressed through one shared, named value that all handlers use. The number sent to clients must not change. That makes the meaning obvious to readers and keeps the handlers consistent as more are added.

Today each handler in this JSON file writes `signerResponse.status = 1` once its work succeeds. That covers setting signature info, image details, custom text lines, minimum signature points and the raw data format. The dispatcher does the same with `response`, `getEncryptionResponse`, `stopSignResponse`, `tabletTypeResponse`, `tabletComPortResponse` and probably a few more. There is no single definition of what counts as success, so a reader has to infer from the context that `1` is not a count or a mode. Nothing stops a new handler from picking a different number by mistake.

I'll use a `Constants.SUCCESS` value in the `Evrinex.SigPlusExtLite.Common` namespace and import that namespace in both files. It has to equal 1 exactly, because browser-side callers compare against the numeric status. I'm changing only the success assignments here. The catch blocks set failure codes, and I still need to check those and decide separately whether they should get named values too. I considered an enum, but the `status` fields are plain integers that get serialized. A simple const int drops in without touching the response classes or the JSON shape. A check should confirm that each of these operations still returns status 1 on success and that the serialized responses come out byte-for-byte the same as before.